Several voucher classes, including VoucherTerminalsCollectDetail, VoucherCashDeskOpen and VoucherTerminalsRefill, mix two ways of being built. One is the usual legacy path. The other is a constructor that takes the DTO filled by the matching factory from Bralavia.Vouchers. Because both live in one class body, the legacy code is tied to the factory DTOs and is harder to read and maintain. I want the factory-driven construction kept apart from the legacy construction. Each path must still produce exactly the same voucher content, and existing callers and factories must keep working unchanged.

Today VoucherTerminalsCollectDetail has two public constructors. One takes a list of GamingHallTerminalCollect and the cash added from the cashier. The other takes a VoucherTerminalsCollectDetailDto. The list overload of LoadVoucherResources sums each terminal's collected amount and its DenominationsRefill.Total. It then hands the count and both totals to a second overload taking (Int32, Decimal, Decimal, Currency), which writes every string and currency to the voucher. VoucherCashDeskOpen and VoucherTerminalsRefill each carry one DTO constructor that only chains to an existing constructor.

The need is separation. The DTO constructors exist only for the factory path and the count-based loader is shared by both paths, yet all of them sit in the legacy class body. I will make each class partial and move its DTO constructor into a part of its own. For the two chaining constructors this is a plain move. The new parts need their own usings: System.Data.SqlClient for both, plus System.Collections.Generic and WELVOLIA.Common.GamingHall for the refill one, since it passes an empty List<GamingHallTerminalRefill>. I still need to check whether the legacy files keep any using that is now unused.

For the collect detail there is a choice. I could move only the constructor and leave the shared count-based overload in the legacy part, but that keeps a factory-shaped method in the file I want clean. Instead, the count-based overload goes with the DTO constructor. The list overload takes back the full body: it sums the totals, computes the result and the total, and writes the rows, using TerminalsToCollectAndRefill.Count for the terminal count. The cost is that the block of resource keys now exists twice. Both copies must stay in step: the same keys, STR_VOUCHER_TERMINAL_TOTAL_TERMINAL_COLLECTED through STR_VOUCHER_TERMINAL_TOTAL_RESULT, in the same order, with the same values.

Some edge cases must keep their current behaviour. An empty list still gives zero collected and zero deposited, so the count shows 0 and the total equals the added cash. When more is refilled than collected, the result is negative and should print as such. For example, 500 collected, 200 refilled and 50 added gives a result of 300 and a total of 350. In the list path the added cash goes through a Decimal local. In the DTO path it is added to the result directly, which probably relies on the same Currency-to-Decimal conversion and gives the same figure, but I should confirm that. The terminal count row must still show a count, not an amount.

A test should build the voucher both ways from equivalent inputs and assert that every added string and currency matches. It should cover an empty list, a negative result, and the 500/200/50 case. For the other two classes, a check that the factories still compile against the DTO constructors, and that those constructors produce the same voucher as calling the chained constructor directly, is enough.